Every Catch filter in the indicator module spells out the full namespace path for the call that grabs native exception pointers. The same long qualifier appears in each function's handler, so the filter lines are long and hard to scan. It also differs from how newer code in the solution writes the same pattern. I'd like these handlers to use the short form that the rest of the codebase is moving to. Native exception capture and logging must behave exactly as before: same filter, same logged text, same exceptions caught or passed on.

Every public function in _modIndicators wraps its body in a Try with a filtered Catch. The filter calls VTBase70.modOTError.FilterNativeException and passes it System.Runtime.InteropServices.Marshal.GetExceptionPointers() plus the local sNativeStack string. Because the When clause runs before the stack unwinds, the pointers still describe the native context. The Catch body then calls LogError with ex, Err.Number, Err.Description and a stack text that ends in the native info. This pattern repeats in GetInt, Logarithm, Logarithm10, MidPoint, Mode, Power, Round, Sine, SineH, SquareRoot, Summation, Tangent, Tangenth and the PluginData wrappers such as "Know Sure Thing" and "GAMS Oscillator".

Nothing here is broken. The problem is noise: the fully qualified path makes every filter line very long and buries the part that matters. Other files are being brought in line at the same time, including CDataManager and ctlTradePlanEditor, and new code like CTimeZone already writes Marshal.GetExceptionPointers() with an Imports of System.Runtime.InteropServices. I want this module to match. I'll only shorten the Marshal qualifier and leave VTBase70.modOTError as it is, which keeps the change narrow and mechanical. It also means no handler gets a second kind of rewrite that a reviewer would have to check.

I could instead pull the filter into a shared helper, which would cut more text. But that would put a new frame inside the filter. Because GetExceptionPointers has to be called during the filter, I don't want to risk changing what it sees. Keeping the call inline in the When clause keeps the semantics identical.

For the short name to compile, Marshal must resolve to System.Runtime.InteropServices.Marshal in this file. The module's header still needs a look: either it already has Imports System.Runtime.InteropServices, or the project imports that namespace globally, or I add the Imports at the top. The file has Option Strict Off, but an unresolved name would still not quietly fall back to late binding; it would just fail to compile. I also need to confirm that no other imported namespace, VTBase70 in particular, exposes its own type or member called Marshal. An ambiguous name is an error in VB, and if it resolved to the wrong Marshal that would be worse. The same check applies to the other files that change alongside this one.

Edge cases are few. Every occurrence in this module should change so the style is consistent. One stray long form would compile fine but defeat the purpose, so I'll search the file for any qualified call left behind. The GAMS Oscillator handler has a blank line before its Catch; that stays as it is. Logged text, the Err values and the sNativeStack handling stay the same in every handler.

A test should pin down that behaviour did not change. First, the project builds with no ambiguity warnings or errors. Second, forcing a managed exception in one of these functions, for example by passing Logarithm input that makes it throw, still reaches LogError, with the "NATIVE EXCEPTION INFO/STACK:" section filled from sNativeStack. Third, exceptions that FilterNativeException rejects still propagate to the caller instead of being swallowed.